After a linear power cal is run as a power sweep at a single CW frequency, saving the cal does not give back what the run measured. The save copies a fixed Ch1 linear cal file for the current port, whatever the current channel, and the run's per-step offsets are never written out. The saved cal should instead be the current channel and port's linear cal, holding one power offset per step of the run along with its time stamp. That way a saved or restored cal matches the measurement that was actually made.

Today the save-to-path routine builds its source path from DependenciesFolderPath, "\LinearPowerCal\Ch1_", the current port and "LinearCal.xml", then copies that file if it exists. The channel is ignored, and nothing from the latest run feeds into that file. The state-saving code elsewhere in the class already works with the per-channel, per-port file under setupdir (channel, "_", port, fileType, ".xml") and copies it into the serialization path if it exists. However, nothing writes the power sweep's results into it first. So both paths can hand back stale data, or data for the wrong channel.

I'll have the state-save code write the file itself when a run is available. I take m_powerCalPowerSweep from the SystemAction. This assumes ActionClass is always a SystemAction, which I should confirm. If the run is a PowerCalPowerSweep, I fill a LINEAR_CAL_CONFIG and pass it to saveSingleCalDataFile. The config gets one frequency point, the CW frequency, and power_Pts equal to the offset list count. It also gets the run's start and stop power, the powerOffset values in step order, and a time stamp from InternalCalInfo.DspTimeStamp via GetTimeStamp. When there is no run, the existing file, if any, is still copied as before. The save-to-path routine then copies that same per-channel, per-port setupdir file, rather than the Ch1 dependencies file. I prefer reusing the existing file format and writer over inventing a new output, because the load path probably already reads this format back.

The test should put the app in Power_sweep and run the cal. It should then call SaveCal to a temp path and expect true, and check that the file's PowerOffsetTable has one entry per offset. Each entry should match target power minus the meter reading to about three decimals. The test also checks that CalInfo.TimeStamp is not DateTime.MinValue; whatever sets it probably needs a look. It should delete the temp file afterwards.